In the Collision script's drag handler, the local variable holding the plane's euler angles is called `temp`. That name hides what it holds: the plane's yaw copied to the hip. It should be renamed to say what it is, and the rotation behaviour must stay the same.

While the pointer is dragged, the handler rotates Plane by -horizontal around y. It then copies Plane.transform.eulerAngles into a local called temp, zeroes its x and z, and assigns the result to hip.transform.eulerAngles. The comment already explains that only the yaw should reach the hip. The name temp works against that: a reader has to trace the assignments to see it is a rotation. Renaming it to angles makes the line read the way the comment describes. It is a pure rename inside one block, so nothing outside depends on it.

I am not changing the logic, for example by building the rotation directly from eulerAngles.y. That would be a separate behavioural decision. The hip's resulting rotation should be identical, with yaw following the plane and x and z held at zero. Any check only needs to confirm that the hip still ignores pitch and roll after a drag. The billing script is being tidied alongside, but it is separate from this rename.